Migrating a player record fails when the player has no bought-boosters collection, for example older or freshly created saves where it was never filled in. The step that strips retired bundle types should skip such players quietly instead of throwing. The rest of the migration should then run as usual, so those players can still load.

Inside Migrate, the cleanup step checks player.BoughtBoosters.Contains for each retired bundle type (SilverPackBundle, StarterBundle, StarterBundle2, TrickOrTreatBundle, XmasBundle) and removes any it finds. When BoughtBoosters is null, the first Contains call throws a NullReferenceException. The method then never reaches base.Migrate, so a save that simply has no booster history cannot be migrated. I don't know for certain how BoughtBoosters ends up null, so it probably needs a look at how the player gets deserialized or built.

The smallest fix is to use a null-conditional call with "== true" in each condition. A null collection then counts as "doesn't contain", and each Remove runs only when the collection exists. I could instead wrap the whole block in one null check, or set an empty list here. But creating a collection would change the player's data as a side effect, and the per-line form fits the existing structure. A test should migrate a player whose BoughtBoosters is null and check that nothing throws and base.Migrate still runs. A second test should confirm that retired bundles are still removed when the collection exists.